The text screen's road line scans every collider in the scene once per lane on every refresh, so it does five full object searches just to show one line. This costs a lot while the game is running and gets worse as the road fills up. The road line should come from a single pass over the colliders. Its output must stay exactly the same: lanes -2 to 2, the nearest thing ahead within 120 units in each, otherwise "-". The car, the truck and the road line should also all work out lane numbers the same way, so they cannot drift apart.

Right now `Road` loops lane from -2 to 2. For each lane it calls `FindObjectsOfType(typeof(Collider))` and walks the whole result. For each collider it works out the distance ahead of the car and, if the collider is enabled, its label via `Thing`. It keeps the collider if the label is non-null, the distance is above 0 and no more than the running nearest (starting at 120), and `Mathf.RoundToInt(x / 3)` equals the current lane. So every refresh pays for five scene-wide searches and five times the `Thing` calls. `Thing` inspects game objects and is probably not free. The same `RoundToInt(x / 3)` expression also appears twice in the screen builder, once for the player's lane and once for the truck's.

I want one pass instead. I'll keep two five-slot arrays, one for the nearest label per lane and one for its distance. I'll seed them with "-" and 120 so the start matches the old per-lane defaults. For each collider I compute its lane once and shift it by 2 to get an index. I then apply the same test as before against that lane's slot. After the loop I append "  " + (index - 2) + ": " + label for each index in order, which gives the same text and ordering as before. Another option is to keep the per-lane loop and just cache the `FindObjectsOfType` result before it. That removes the repeated search but still calls `Thing` and checks every collider five times, and bucketing by lane is no more complex.

The edge cases are about keeping behaviour identical. Colliders whose lane rounds outside -2..2 were ignored before because no lane matched them. Now they need an explicit index bounds check, which I'll put before indexing the arrays. The comparison stays `<=`, so when two colliders are equally close, the one seen later still wins, as it did before. The distance must be strictly positive, and anything further than 120 never replaces the default. The disabled-collider check stays folded into the `thing` computation, so disabled colliders still produce null and get skipped. The label still uses `Mathf.RoundToInt(distance)`.

While I'm here I'll pull the `RoundToInt(position.x / 3)` rule into a small `Lane(Vector3)` helper and use it in three places: the player's lane in the header line, the truck's lane, and the road bucketing. This changes no values. It just means the lane width of 3 lives in one place and the three readouts cannot disagree. The helper takes a `Vector3`, so callers pass the position and not the x value.

For testing, I'd build a scene with known colliders and compare the road line to the expected text. One enabled collider at each of several lanes and distances should show up in the right slot. A closer collider in the same lane should replace a farther one. A collider at distance 0 or behind the car, one beyond 120, one disabled, and one at x around ±9 (outside the five lanes) should all leave "-". Two colliders at exactly the same distance should show the later one, so the tie rule is pinned down. The header lane and truck lane readouts should read the same as before for positions on and between lane centres.